The new-connection application page, like several other pages, carries small bits of noise that make it harder to read. Values that are probably already strings, such as the base64 text of an uploaded document or the decrypted application status shown after saving, are converted to strings again. This clutters the code and hides what types are really flowing through. I want the page tidied so these values are used as they are, with no change to how documents upload, how buttons turn green or what the saved-application alert says.

Right now, when a user picks a document, the handler branches on docnumber from 1 to 4. It stores App.ConvertToBase64(docstream).ToString() into doc1 through doc4, then hides the matching lbl_pdf label and recolours the upload button. After saving, when the response contains "Column1", it decrypts the status with App.Decrypt and shows savingappmsg plus aplStatus.ToString() in a DisplayAlert. Both helpers probably return string already, so the extra ToString only adds noise. Before dropping it I still need to confirm the signatures of ConvertToBase64 and Decrypt. If either returns something like a StringBuilder or object, the call is needed and removing it would change behaviour or fail to compile.

The only subtle difference is null handling. Calling ToString on a null string throws a NullReferenceException. Without it, a null result from ConvertToBase64 would be stored quietly in docN. A null aplStatus would simply concatenate as empty text in the alert. I should check whether ConvertToBase64 can return null, for example on an empty stream or a caught exception, and whether any later code depends on the throw. More likely it relies on docN being non-empty during validation. I won't add new null checks here, since the goal is a cleanup and not a change in behaviour.

This fits the same tidy-up going on elsewhere: clearer loop variable names, inlining one-use temporaries like mobile numbers and version text, and dropping ToString on JToken keys that are already strings. No callers need to change. A test should pick a document for each of the four slots and check that docN equals the raw base64 output. It should also check that the post-save alert text is savingappmsg followed by the decrypted status, exactly as before.